The DL01 slip-list form refers to its module's shared state (the print-target checkbox array, the search conditions, the fetched slip table, the print-selection table) and to its data-fetch routine by bare names. Other modules and classes in the project are starting to declare members with the same generic names, such as m_Joken, m_dtDenpyo and m_chkInsatuOn. Once that happens, bare references stop resolving cleanly. The form should always and unmistakably use its own module's members, so it keeps building and behaving exactly as it does today.

The form's constructor stores chkInsatuSei and chkInsatuHikae into m_chkInsatuOn(0) and (1), clears m_Joken and calls ReadIni_DL01. btnSearch_Click copies the two MIT number text boxes into m_Joken.MitNoFr and MitNoTo and calls GetData_Denpyo. It then sizes spdBody_Sheet1 from m_dtDenpyo and fills three columns from MIT_NO, TOKSK_NM1 and GENBA_NM1. The print path checks that at least one m_chkInsatuOn box is on. It then clones m_dtDenpyo into m_dtPrintOn, imports the selected rows and calls PrintJikko_DL01. None of these names is qualified, so they all rely on VB's project-wide lookup of module members.

That lookup is the weak point. A bare identifier that matches a member in more than one standard module is ambiguous. It only resolves while exactly one module declares it. Names like m_Joken, m_dtDenpyo, m_chkInsatuOn and m_frmSyori are generic, and other screens use the same pattern. The DL11 form is moving to MDL_DL11_001-qualified access for the same set of members. A newly added form uses m_frmSyori bare, so that name presumably comes from a module of its own. Once two such modules coexist, this form either stops compiling or, worse, binds to a member the author did not mean.

I will qualify every reference to the shared state and to GetData_Denpyo with MDL_DL01_001. That matches what DL11 does with its own module, so the screens stay consistent. One alternative is to rename the module members to something unique like m_JokenDL01. That touches the module and every caller, and it breaks the naming the screens share. Another is an import alias, but that hides which module is used and does not remove the ambiguity for a reader. Plain qualification is local to the form and explicit.

ReadIni_DL01 and PrintJikko_DL01 already carry screen-specific names, so I will leave them bare. C_MSGBOX_TITLE is a shared constant and stays unqualified too. The MessageBox text, the Exit Sub on a negative return from GetData_Denpyo, and the selection-range loop with r.Row + j stay as they are. The only difference is which declaration each name binds to, so runtime behaviour should not change. I still need to confirm that every member I qualify really is declared in MDL_DL01_001 and is visible to the form, meaning Friend or Public rather than Private. Otherwise the qualified form fails where the bare one happened to resolve elsewhere.

Other places may need the same care. Other parts of this form past the two regions I am editing may use the same members. Any other class that reaches into MDL_DL01_001's state by bare name, and any sibling DLxx forms, probably need the same treatment before more duplicate names land. CLS_D06_Jyu now exposes its own Public m_Joken with a different structure type, which is a good reason to make bindings explicit. Since that is a class member, I expect it matters mainly inside that class, but I should check that no code depends on the unqualified name resolving to it.

For verification, the project must build with no ambiguity errors. A search with a MIT number range must fill the grid with the same three columns as before. Printing with both checkboxes off must still show the "出力チェックのいずれかをONにしてください" message. Printing a multi-range selection must pass exactly the selected rows, in order, into the print table.